The derived tax-engine class carries its own unclearly named routines for clearing Schedule 8 and form RC381, because the base engine's clearing helpers are private. It should reuse the base clearing instead, so the two forms are cleared by the same trigger-line rules everywhere.

Today `ClearSchedule8` and `ClearRC381` have default (private) access in the base engine. `ClearSchedule8` loads the FS8 and FS8Q rows for `rowId` and zeroes them only when a trigger line holds an amount. `ClearRC381` returns early unless `Line1_3`, `Line1_4`, `Line3_4` or `Line4_3` is above zero. The derived class's Schedule 8 routine, which becomes an override of `ProcessSchedule8`, needs exactly these operations. When `IAI` is set it clears Schedule 8; otherwise it clears RC381. Right now it calls its own `GFI`/`XFI`, so the rules can drift apart. I'm making both helpers protected rather than public, because only subclasses should call them and nothing outside the engine needs them.

The derived class also switches to the base's `usingRC381`, `SpouseEngMgr` and `ProcessQCSchedule8`. I still need to check that those members are accessible from the derived class and that `ProcessSchedule8` is virtual. A test should pin down both branches. With `IAI` set, Schedule 8 is cleared only when a trigger line has an amount. Without it, RC381 stays untouched unless one of the four lines is positive.